The DSTV connection types in the beam-connection view model still use our own German labels, such as IWAnschluss, MuxAnschlus, SchweiverISAnschluss and DserieVorgewalzt. The rest of the code and the catalogue tables use the standard DSTV designations. The view model has to follow that naming so the project builds again. It must keep what it does today: the same combo-box numbers for each type, the same default bolt rows and columns, the same load resets, and the same profile series and height lists. Users should see no change in behaviour.

The connection-type enum now uses the DSTV designations: IH1 to IH4 for the bolted end-plate types, IS1 and IS2, IW, and IG. This view model still refers to the old descriptive names in several places. These are the default model setup, the getter and setter that map the type to a combo index, ProfilList and ProfilHightList. I am treating the rename as one-to-one. IWAnschluss, ISAnschluss, MuxAnschlus and SchweiverIWAnschluss become IH1 to IH4. SchweiverISAnschluss and SchweiverMuxAnschlus become IS1 and IS2. Dserie becomes IW and DserieVorgewalzt becomes IG. With that rule, every use here becomes a straight substitution and no logic changes.

The combo mapping stays as it is. The getter gives 1, 2, 3, 4, 6, 7, 9 and 11 and falls back to 1 for anything else. The setter sets the same bolt rows and columns per index. Index 11 still leaves rows and columns alone, and an unlisted index still runs the load-reset block. The default model becomes IH3 with an IPE 500 and three bolt rows, which matches what MuxAnschlus gave before.

The risky parts are the places that depend on the enum's numeric layout rather than its names. Cases 6 and 7 set the type with a cast of value minus two. IS1 and IS2 therefore have to sit exactly two below their combo numbers, just as the old welded members did. Three places compare against IH4 with <= or >: the load-reset block, and the IPE and HEM height lists in ProfilHightList. They assume IH1 to IH4 are the lowest values and that IS1, IS2 and IW come after them. I still need to check the enum declaration itself to confirm that the rename kept the order and the underlying values. If it did not, these comparisons would still compile and would quietly put types on the wrong side. I could replace the cast and the range checks with explicit cases to remove that dependency. But that is a behaviour refactor mixed into a rename, and the comments already warn about it, so I keep the structure. I only update the comments so they name IS1, IS2, IH1 to IH4 and IH4 instead of the old members.

Only the names in the profile lists change. ProfilList gives the IH types the full list including IPEa and HEAA, and everything else drops those two. I am rewording the summary from "Welded, D-series and unknown types" to the IS, IW and unknown types, so the doc comment stops using the old vocabulary. The IPE list that starts at 100 and the HEM list that starts at 120 still go to any type above IH4. The bolted types still start IPE at 120 and HEM at 160.

Other files change in the same step, to a command listening for a renamed property, culture tags and a layout command binding. They do not touch this file's logic. I still need to search the rest of the project, including XAML converters and any persisted files, for the old member names. A stored string from an older version might no longer parse into the enum, and that needs a look.

A test should pin the round trip. Setting each combo number, 1, 2, 3, 4, 6, 7, 9 and 11, should give back the same number from the getter. Numbers 6 and 7 should yield IS1 and IS2, which covers the cast. It should also check that ProfilList for IH1 to IH4 contains IPEa and HEAA while IS1 and IW do not. For IPE, the height list should include 100 for IW and exclude it for IH2.